When an SDK result callback such as commonRegisterFinished arrives with an empty or null payload, the caller's handler is never invoked and an error gets logged instead. Callers then wait forever. Every result, including an empty one, should reach the handler as a failure with msgCode -1.

Right now getResultInfo turns a numeric string into a RegisterResult whose msgCode is that number, with a key like "API.RESP_RESULT.105". Non-numeric text gets msgCode -1. Null or empty input returns null. Per its own doc comment, callers that read the result then land in their catch block, so their handler is skipped and only an error is recorded. An empty payload is just another kind of failure, so it should be reported to the handler the same way.

I could make every caller null-check the result, but the fix belongs at the single source. I'll have the method return a RegisterResult with msgCode -1 and a message "Unsupported msgCode:" plus the input. I'll update the doc comment to say null and empty now give -1. The rule test should answer commonRegisterFinished with an empty string and assert two things: the handler receives msgCode -1, and no error is logged.